Two character behaviours are wrong. First, swiping an easter-egg code also flings the character, because any press while swinging counts as a sling. The character should stay on its node until the code completes and the easter-egg form shows. Second, a character's hat comes from a per-session memory, so a hat equipped in a saved inventory doesn't show when the game starts. The character should wear whatever hat the inventory has equipped.

Right now CharacterBase.Update calls TrackSwipe only for its side effect. The swing branch slings on Input.GetMouseButtonDown(0), so the touch that starts a swipe also launches the player off its node, and the code sequence breaks. I'll make TrackSwipe return whether the touch was a tap, meaning it was released without passing the swipe threshold. A recognised swipe feeds Game.TestCode and returns false. Sling then triggers only on a tap. Slinging on release instead of on press is a small feel change, and I think it is acceptable.

For hats, SetUpHatForLocal reads a static s_localHats dictionary. That dictionary is filled only by EquipNextHat, so a hat equipped in saved inventory is never put on. I'll drop the dictionary and read Game.Inventory.GetEquippedHat(Template.Id), keeping NONE when Template is null. EquipNextHat already writes through Inventory.SetHatEquipped, so the inventory becomes the single source of truth.

Tests need visibility into the player's sprites. I'll extend Program.ScreenText to list the spawned player's template id and its enabled SpriteRenderers with sprite names. I'll also give CharacterTemplate a setter for EasterEggSprite so EntityManager can attach placeholder art for dean and matt. The swipe test should assert the player stays attached through the code and then shows the easter-egg body. The hat test should start with an equipped hat visible, cycle it off, then cycle it back. ScreenText now includes player sprites, so other tests that match on screen text, probably including the pachinko drops, may need their values revisited.